Starting the VdOtk commands a second time without a cleanup in between hooks the open documents again, so their handlers fire twice and leader work runs twice. A repeated start should be harmless and leave exactly one set of hooks per document.

Right now `VdOtkCommands.Initialize` probably subscribes to document events each time it runs and re-points the leaders as it does so. Nothing stops a second call from adding a second set of handlers, and the deviations tests seem to lean on that. This one moves a mark's block reference to (30, 30, 0) and calls `Initialize` again, even though the test start has most likely initialized already. It then expects a leader `Line` ending at that point and cleans up in a finally block. I plan to make `Initialize` return early when it is already active. That is simpler than having each handler check for duplicates, and a real restart still goes through `Cleanup`.

That change breaks this test, because the second start would now do nothing and the leader would never be re-pointed. So the test has to call `VdOtkCommands.Cleanup()` before `Initialize()`, which models a genuine restart. The finally block is then no longer needed, on the assumption that the shared teardown already calls `Cleanup` at the end. That assumption, and whether other tests also call `Initialize` twice, still need checking. The test should pin down that after a cleanup, a fresh start re-points leaders to the moved position. Ideally a separate test would show that a doubled start does not double the handlers.